When dumping a cartridge whose size must be typed in, entering non-numeric text for the PRG or CHR size, or a number too large, passes the blank-input check. The dump then crashes with an exception. This happens after the user has already answered every prompt. Such input should be rejected up front, the same way blank or cancelled prompts are, and the port should be closed cleanly.

Today the guard after the three input boxes only checks prgsize, chrsize and srambacking with string.IsNullOrEmpty. In the non-found branch, chrsizekb and prgsizekb come from Convert.ToInt16, and the existing comment already admits that non-numeric input throws there. So "abc" or a value outside the short range gets past the check and blows up partway through. I want to widen the existing guard rather than wrap the later conversion in a try/catch. The guard already sets cancel and closes myport, and that is exactly the outcome a bad size should have. Adding short.TryParse on prgsize and chrsize to that condition makes "not parseable as Int16" count as invalid. Because TryParse and Convert.ToInt16 both produce short, anything that passes the guard converts safely later. Negative numbers still parse, and I'm not changing that here.

The same prompt-and-check pattern appears a second time further down this file, and it needs the same condition. The comment before the conversion should now say the inputs were already checked. Sibling dump routines in other files use the same pattern, so they get matching guards and comment updates. A test should pin three cases: text such as "abc" and an over-range value like "40000" each take the cancel path without throwing, and a valid size like "128" still proceeds.